The test LectureDeValeurs_ErreursEcritesEtValeurParDefaut depends on a private helper, LireNoeud, that is used only once. A reader has to jump to it to see how the target node is obtained. The node lookup should sit inside the test, and the one-use helper should go, so the test reads on its own.

Right now the test gets its XmlNode through LireNoeud. That helper calls XmlDataTools.LoadFile with a null error writer, then runs SelectSingleNode("//Noeud") on the loaded document. It exists for this one call, so it adds a level of indirection and gives the reader nothing back. I'll put those two steps at the top of the test and delete the helper. Behaviour stays the same: the same file is loaded with no error writer, and the same XPath is used.

I need to watch the local names. The test later declares `out XmlDocument doc` when it calls LoadFile on Absent.xml, so I'll call the first document `config` to avoid a name clash in the same scope. There's nothing new to assert, because every existing assertion on the node, the error text and the default values stays as it is.